The test harness that drives the game as a separate process throws away everything the game writes to standard error. That is where the game's own log goes (Debug.Log). Tests can only check what the game prints to standard output. They cannot confirm that something was logged, such as a message from the debug console or the tools. Tests need a way to ask whether the log held a given line.

Right now HostSession starts the host process and reads both streams. Standard output goes into the `lines` BlockingCollection, and `Send` and `Next` consume it. The `ErrorDataReceived` handler is empty, so every line of standard error is dropped. The game sends its Debug.Log output there, and I want tests to check it. I will keep those lines in a `ConcurrentQueue<string>`. The handler runs on a reader thread while the test thread queries, and I never need to take lines out, only scan them. Null `e.Data` marks the end of the stream, so I skip it.

Stderr is not paired with the stdout lines that `Send` waits on, so a log line can arrive after the command's output. A query method `Logged(text)` therefore polls. It checks whether any kept line contains the text, and if not it sleeps 100 ms, up to 50 times, then gives a final answer. A line that never shows up costs about five seconds, not a hang. The check is containment, not equality, and it looks at the whole log since start. A test should therefore look for text that only the awaited event could produce, for example a debug console command's log line in the editor.